When an item's details are edited so that it becomes a new record, a failed write of the new line leaves things broken. The old record is gone and half-moved. A failed save should leave the original record intact and undeleted, with no files moved.

In this edit path I capture oldItemCode and oldItemNumber (PageSize), and then run EditItemDetails. After that I set PageSize to 0 and clear SourceNotes, so SaveRecord appends a new record. Afterwards I carry over the price file and images based on RecordLines and the new PageSize. SaveRecord only sets SourceNotes once the new line is actually written. So if SourceNotes is still empty after the call, the append did not happen. Even so, the code goes on to rename and move files as though it had, and the original record stays in its deleted or altered state.

The fix is to also snapshot Manufacturer, Series, Variant2 and SourceNotes before editing. If SourceNotes comes back empty, I restore all six fields and call SaveRecord again so the record is written back in place. Then I return before any file moves. Saving back, rather than only returning, matters because the edit has probably already marked the old record deleted. I still need to check that SaveRecord with the old number and notes really rewrites in place and clears the deleted state. A test should make the append fail and confirm the original line is intact and no files moved.